Tapping an empty building plot on the city map does nothing today. A player has no way from the plot itself to choose what to build on that slot. An empty, showing plot should respond to a tap by offering the choice of building, tied to that plot's slot.

CityPlotController knows its SlotId and whether it is rural or urban. It keeps itself in a static registry of plots that it removes itself from. It hides while a building stands on the slot. Nothing reacts to input on it, so an empty plot is inert.

The tap handling elsewhere probably reaches objects by sending "OnClick", since the test drives the dialog row that way. So the smallest fit is a private OnClick on the plot that opens the "Construction/ConstructionSelectDlg" dialog through UI.UIManager.inst.OpenDlg, passing a ConstructionSelectDlg.Parameter with this plot's SlotId. The dialog then knows where to build.

A plot under a building needs no guard of its own. It is hidden, so it is probably not tappable at all. I still need to check that the tap path skips inactive objects.

A test should tap an empty plot and pick a row such as "house" in the dialog. It should then check that the plot disappears under the new building and that the dialog closes. It should also confirm that a plot already under a building, like Plot_2, is absent.